The DeviceBucket_38 constructor and its black toner handling use cryptic local names, `pSizes` and `tme`, that say nothing about what the values hold. The neighbouring bucket classes are getting the same cleanup, and names should be consistent across them so readers can follow the toner and paper-size logic without tracing each variable. Behaviour must stay exactly the same.

In the constructor, `pSizes` is an array of ApplianceDefs paper-size attribute names such as kATTR_LETTER_2 and kATTR_LEGAL_3. It is passed to BuildPaperSizeArray together with MonoPaperSizeOids and 6 to fill the readonly `paperSizes`. DeviceBucket_39 is moving to `paperSizeNames` for the same array, so I'll use that name here too, and the two constructors will read alike. In the black toner path, `tme` holds the result of black.getElement(kTONERCONTROLPANELSTATE_ELEMENT). Its only use here is a null check that sets isSuccessBlack, so `controlPanelState` says what it holds.

This is a rename only. Both variables are locals, so no other file can reference them. I still need to check each later use in the method so that none keeps the old name. Any leftover would stop the build rather than change behaviour. No test is needed beyond the existing page-count and toner-state coverage, which should pass unchanged: `paperSizes` is built from the same inputs, and isSuccessBlack follows the same null check. The comments around both spots still read correctly.